Payment and purchase amounts reported by the ARLive query services are wrong for spend-money payments and purchase bills saved through their normal container services. The totals seem to count only credit-side lines. When the bank or creditor side is the event's own account rather than a stored line, the reported amount misses the detail lines. A multi-line payment or a bill should report the full total of its lines, so that reports and lists match what the user entered.

The repository query builds a per-event total by filtering `BusinessEventLineEntity` rows to `IsCredit` lines for the loaded event ids, grouping by `BusinessEventId` and summing `Amount`. That only holds when the credit side is stored as a line. A spend-money payment or a purchase bill saved through `SpendMoneyContainerService` or `PurchaseBillContainerService` probably records the bank or creditor side as the event's own account. Its stored lines are then the debit-side expense lines, so summing credits leaves out the amounts the user actually entered.

I'll keep grouping by event but stop filtering on `IsCredit`. For each group I'll take the larger of the credit sum and the debit sum. If the balancing side is the event's own account, only one side has lines and the larger sum is those lines. If the balancing side is a line, as in data built directly in the existing tests, its sum should match or exceed the other side, so those totals probably stay as they were. I prefer this to branching on event type or account, because it needs no knowledge of how each container stores its lines. I'll add a short comment saying why the maximum is used.

The test should save a payment and a bill through their real container services and check the query results. I'll reuse the spend-money builder from `BankingTests`, which means making `SpendMoney` internal. I'll add a second line of 34.70 to its 500 rent line and expect 534.70 as the payment amount. For the bill, a single 575.50 invoice line should report 575.50. Only one event of each kind is saved, so querying with a null filter still gives a single result of each kind.